Several code-behind files under the desktop views each carry their own copy of two small routines. One is the previous/next page button handler, which reads a -1 or 1 from the button's Tag and checks the page bounds. The other runs the command bound in a control's Tag. These copies are identical and can drift apart. Each routine should live in one place, and every view should keep exactly its current behaviour.

Today, Page_Click in this view casts DataContext to FzzViewModel2 and returns if that gives null. It adds the parsed integer Tag of the sender to PageIndex as a long. It gives up if the result is below 1 or if (page - 1) * PageSize is at or past TotalRecords. Otherwise it sets PageIndex and executes PageChangedCommand. The TzViewModel, ZzViewModel and MxzViewModel views repeat this body word for word. RunTagCommand pulls an ICommand out of the sender's Tag and executes it if CanExecute(null) allows. The Dgsjly, FileManager, FGK, Sjzl and Yyyj views copy the same logic. Some of them use a var local and take MouseButtonEventArgs.

I'll move the page arithmetic into a static helper that returns the target page, or 0 when the page is out of range. Since valid pages start at 1, 0 is free as a sentinel and I don't need a nullable or an out parameter. Each view then only does the view-model cast and the PageChangedCommand call, because the view-model types share no common type I can rely on. The Tag command moves to its own helper, after which this file no longer needs System.Windows.Input. A test should check that Step returns 0 below page 1 and 0 once (page - 1) * pageSize reaches totalRecords, and the stepped page otherwise.